In the BlackJack classical and crazy scenes, throwing a magic expression at another player from their profile sends the talk message and closes the profile, but nothing animates on screen. The expression should visibly fly toward its target, as in the real game, and the scene test should confirm that this flight appears.

Scene registration builds the BlackJack classical and crazy scenes through Place, passing the scene name, a root object name, UIRoot(), and a list of component types. Today the classical and crazy scenes get only BJackClassicalScene or BJackCrazyScene. The profile path already sends CMD_USER_TALK_ON_TALBE with BJ_TALK_MAGIC_EXPRESS and shrinks the profile to zero scale. The flight animation, though, probably comes from ExpressionManager, which nothing attaches to these scenes, so no MagicExpressionRoot ever gets spawned.

My plan is to add typeof(ExpressionManager) to the Place calls for both scenes, ahead of the scene component. That ordering probably matters if the scene looks up the manager while starting up; I still need to check how Place orders component attachment. I am adding a component rather than building the flight by hand inside the scene classes, because the manager is the existing owner of this behaviour. The test needs one more assertion after the throw: pumping within its timeout, exactly one object named MagicExpressionRoot exists. Exactly one also rules out duplicate spawns.